When the whole object is serialized (empty path), a missing Identificatie or Omschrijving child throws a null reference error instead of producing an empty element. Also, ZenderIP and OntvangerEntiteit text is inserted raw, so characters like & or < yield malformed XML. Full serialization should always return well-formed XML and should handle absent children the way the per-element paths do.

Right now, the Path=="" branch of XMLInnerText calls _Identificatie.XMLInnerText("") and _Omschrijving.XMLInnerText("") directly and wraps each result in its own tags. There is no null check. ZenderIP and OntvangerEntiteit are null-checked but are concatenated without escaping. The specific path branches, such as "/Identificatie", already handle these children. The comment I'm adding relies on those branches writing an empty element for a null child, and I still need to confirm that against their code. So the cleanest fix is to have the empty-path branch delegate to XMLInnerText("/Identificatie") and XMLInnerText("/Omschrijving"). Adding more null checks inline would duplicate that logic, and the two could drift apart.

For the string fields, I'll pass the values through System.Security.SecurityElement.Escape, which covers &, <, >, quotes and apostrophes. The null branches stay as they are. A test should serialize an instance with Identificatie and Omschrijving unset and expect empty elements. It should also check that a ZenderIP containing "&" or "<" comes out escaped and parses as XML.